A few spreadsheet function implementations in the CalriBex namespace carry leftover clutter that makes them harder to read. A standard deviation routine calls DataArray.GetLength twice and throws the results away. The binomial range function copies argP into a local that adds nothing. The character-from-code function calls ToString on something that is already a string. The code-from-character routine uses vague names, including calling UTF-16 bytes "ascii". I want these tidied so the code says what it does. Every result, null return and error path must stay exactly as it is now.

This is a readability pass with no change in behaviour. In the standard deviation routine, two calls to DataArray.GetLength(0) and GetLength(1) sit between pwrSTDEV and pwrAVERAGE, and their return values go nowhere. GetLength on an array has no side effects, so both calls can go. The comment above them about skipping empty cells still applies to pwrSTDEV and pwrAVERAGE, which stay.

In the binomial range function, argN and argS are truncated toward zero, but argP is copied into _argP without any change. Keeping a leading-underscore copy next to the truncated ones suggests argP is adjusted too, which is misleading. I will drop the local and use argP directly in the range check and in the Math.Pow terms. The condition stays the same: trials greater than zero, p between 0 and 1 inclusive, and 0 ≤ s ≤ s2 ≤ trials. Because _argP was an exact copy, NaN and out-of-range values of p behave as before. The comparisons are false for NaN, so the function still falls through to its null return.

In the character-from-code function, char.ConvertFromUtf32 already returns a string, so the ToString call does nothing. Its exceptions are unchanged. Numbers outside 0 to 0x10FFFF and the surrogate range still throw, and per the existing comment those throws still surface as #N/A. Values above 0xFFFF still return two characters.

In the code-from-character routine, I am renaming e to encoding and ascii to bytes. The buffer holds UTF-16 little-endian bytes from Encoding.Unicode, not ASCII, and the old name hides why the code indexes at iIndex * 2 and iIndex * 2 + 1. The calculation itself stays low byte plus high byte times 256. Surrogate halves are still returned individually, as the existing comment says. I could have used StringValue[iIndex] directly, which gives the same UTF-16 unit. That is a bigger rewrite, though, and I want this pass limited to renames, so I am leaving the byte approach alone.

Nothing outside these functions should need to change, since the locals are private to each method. Existing tests should still pass. If tests are added, they should pin current behaviour. Binomial with n = 3, p = 0.5 and s from 1 to 2 should give 0.75, and p above 1 should give null. The character function should return a two-character string for a code above 0xFFFF and fail for 0xD800. "A" at index 0 should give 65, and an index at or past the end should give NaN.